The free-games part of the example run shows how many free games remain and whether the normal ball stayed still, but not where each free ball landed. I want the output to list the gate each free ball ended in, with its index and win text, so the free-game outcome can be checked by reading the output.

After the run reaches "FSMStopFreeGames", the example prints whether the frozen normal ball stayed put and how many free games are left. It then waits until `scene.Dropped` is empty. At the moment the free games stop, the free balls should probably still be children of `scene.Balls`. So I can walk that transform's children, get each `PlinkoBall`, and keep only those whose `DropData.FreeBall` is set. I read the landing gate from the last entry of the ball's `path`, not from any other bookkeeping, because the path is what the ball actually travelled.

For each gate I look up its index in `scene.Logic.Gates` with `Array.IndexOf` and print it next to `WinText.text`. The win text matters because gate texts change during free mode, so it should show the value at that point. There are two edge cases. A ball with an empty `path` would make `^1` fail. A gate that is missing from the array would print -1. I'm assuming every landed free ball has a path ending on a real gate. The file probably needs `System.Linq` in scope, and I still need to check that.